Adding a preset does not reliably make it the current one: unless the current preset is already the last, the index lands on an older preset. Deleting the first preset should give back the new first preset, or nothing when the list is empty.

Today AddPreset bumps index by one and then appends. The new preset sits at the end of settingsList, so the bump only lands on it when index already pointed at the last entry. After the user steps back with the previous/next navigation, adding a preset leaves them on an older one. Setting index to settingsList.Count - 1 after the Add ties it to where the preset actually went and works whatever index held before.

In DeletePreset, the branch for position 0 resets index to 0 and then returns lastPreset. That branch never assigns lastPreset, so it is not the new first preset that the summary promises. I'll assign it settingsList[0], or null when the list is now empty, and update the summary to say so. Callers that take the returned preset probably need a look to see how they handle null. A test should delete "one" from a list holding "one" and "three" and expect "three", then delete "three" and expect null.